The export tests in this dock's test file bypass the real export path. They call the dock's private export worker methods directly and set a private save-path field. Because of that, they never exercise the toolbar buttons, the Save As dialog or the wait window that a user actually goes through. The tests should export trend data, trend events, wave and RMS exactly as a user would, so that breakage in that path is caught.

Today `Workbook.Export` takes a worker method name such as `ExportDataWorkerMethod` or `ExportEventRmsWorkerMethod`. It writes a temp path into the dock's `_savePath` field by reflection and invokes the worker with a fresh `WaitWindowEventArgs`. That skips the button handler, the save dialog and the wait window completely. I'm changing the shared helper to take the name of a toolbar item instead. It clicks the item via `Ui.Post`, because the dialog is modal and a blocking `Invoke` would hang. It then fills in the Save As dialog, waits for the file to exist, and waits until no `WaitWindowGui` is open. Only after that does it read the sheet.

In this file, each export call has to name its button. The data and event exports map to `toolStripButtonDataExport` and `toolStripButtonEventExport`. Wave and RMS map to the unhelpfully named `toolStripButton2` and `toolStripButton3`, so I'll want to confirm that mapping against the designer. The assertions themselves stay unchanged: 31 data rows, the specific event row, 257 wave rows and 51 RMS rows. If those still hold through the UI path, the button wiring, the dialog and the worker are all pinned together.